The test scaffolding has ready-made builders for the player, home scene and teleporters, but nothing for the third level or its locked chest. Anyone who wants to test the level-3 puzzle (laser targets, book spawning, the chest that opens with a key) has to wire up every GameObject by hand, and that is fragile and repetitive. We need fixtures that produce a working chest and a fully populated level 3, so tests can focus on behaviour instead of setup.

The static Game helper class already builds scenes and objects for tests. Its last builder ends by placing a teleporter pivot and returning the teleporter. I want two more: a chest and a level-3 controller. The chest needs everything its component probably touches at runtime: a BoxCollider, an Animation, an AudioSource, three clips (unlock, stuck, locked) made with the existing Clip helper, a number transform that has a MeshRenderer, and a set of number materials. I use four materials, one per possible id. If any of these is missing, the component will probably throw the first time it is used, so the fixture fills them all.

Level3 sets World.ctrl.scene to Scenes.level3 before it creates the controller. The controller probably reads the scene when it starts. It gets a chest from the new builder and a Laser that has a LineRenderer. The coordinates and bookSpawnPoints arrays are filled by index. That assumes LevelController3 allocates both arrays with at least four slots, and I still need to check that. I place the targets and the spawn points at distinct, spread-out positions so that tests can tell them apart.

The seven book prefabs start inactive, the way real prefabs would, so they only come alive once they are spawned. Each has a sized BoxCollider, a Rigidbody and two child Text components. The Book component is added last, so its Awake can find the texts and the collider. Tests should pin down that books spawn at the spawn points and that the chest reacts with the matching clip.